Corner buttons on the store panels are built in two places. The inspection, commissary, exchange and scratcher panels make their Close, Redeem and Turn buttons by hand, each beside its own panel code. Other panels get theirs from the shared panel-button table. The scale is also a special case. It is built from scratch off to the side of the other store props rather than being placed among them. I want every panel's close and corner buttons to come from the one shared table, laid out the same way, and the scale to be an ordinary prop whose display is filled in. That way there is one place to look and the layouts don't drift apart.

Right now StorePanels does several things the shared machinery in Scenes could do. Inspection, Commissary, Exchange and Scratcher each call the private CornerButton helper. These make inspectionCloseButton; commissaryCloseButton, redeemStampsButton and redeemLotteryButton; exchangeCloseButton; and scratcherCloseButton and scratcherTurnButton. Meanwhile Scenes.PanelButtonTable already builds Close buttons for the clientele, notebook and reputation panels, and the game-over panel's Main Menu and Keep Playing buttons. Its loop positions each one with its own copy of the corner math: anchorMin, anchorMax and pivot at (1, 0), and offset -16 - k*216, 16. So there are two code paths that are meant to agree. Which buttons a panel has depends on which file you read.

The fix is to move those seven buttons into PanelButtonTable as On<...> entries, with the same names, labels and handlers. The names and labels stay the same, so anything that finds these buttons by name behaves as before. The button order has to be kept too. The table counts placed buttons per panel, so k rises in the order of the entries. Listing commissary Close, then Redeem Stamps, then Redeem Lottery gives k = 0, 1, 2, which matches the old explicit indices. The same holds for scratcher Close then Turn. I still need to check that the table resolves ExchangeUIManager's panel to exchange.panel, and ScratcherUIManager's to the ui transform the buttons used to sit on. If it resolves to the component's own GameObject instead, the buttons would land somewhere else.

I don't want two copies of the corner math either. So CornerButton becomes public, and the table loop calls StorePanels.CornerButton with its running k instead of building the rect itself. That leaves one definition of where a corner button goes. I also considered the other direction: keeping the buttons in StorePanels and dropping them from the table. That would spread panel chrome across per-panel methods, which is the opposite of what I want. The header comment should now say that close and corner buttons belong to PanelButtonTable. The doc comments on the four methods should stop listing those buttons.

The scale is a similar case of duplication. Scenes puts StoreScale in the skip set when it generates store props. StorePanels.Scale then rebuilds by hand the prop that the generic pass would have made: the rect in the props row, the gray Image, the label, the Outlinable, the Interactable and the component itself. If StoreScale comes out of the skip set, the generic loop places it among the other props. Scale then only has to look it up with ctx.Get<StoreScale>() and finish it. That means placing weightTMP under the prop at the same rect as before, setting its "0.00 kg" text and 16 font size, and adding the button that calls UpdateScaleDisplay. This assumes the fill has already created weightTMP as an object. Scale runs after the fill, and Place works on it, so a null weightTMP would be a wiring gap worth checking.

One detail is that the old code set isControlable = false on the scale's Interactable. The generic prop loop may set that field differently. I should check what it does, because it could change how the scale responds to input.

A test should build the store scene and check a few things. Each of the seven buttons should exist under the right panel with its label and handler, and the commissary and scratcher buttons should keep their right-to-left order. There should be exactly one StoreScale, sitting among the props, with weightTMP as its child showing "0.00 kg". Clicking the scale should refresh the display.